When I dump data analysis results to text, each equation and the correlation results show only their type names. The summary should give each equation's formula and fit state, plus the correlation coefficient and probability, so the results can be read in logs and test output.

The equation class has no parameterless ToString override, so the results text only gets the type name for each equation. It does have a precision-taking ToString(int) that renders the formula, and properties InternalName, CanModelData, GoodnessOfFit and DataFitError. I add an Object override that puts the formula first, rendered by ToString(0), and then each of those properties on its own tab-indented line with \r\n separators. That matches the layout the results summary probably already uses. I reuse ToString(0) and don't rebuild the formula text, so the two stay the same.

The correlation results class needs the same kind of override, printing correlationCoefficient and probabilityOfCorrelation. The existing test currently analyzes linear data only and expects one equation. I change it to fit noisy data against all equation types and expect EquationCount 3. It should check that the text has the correlation values and each equation's ToString(0) and GoodnessOfFit.